When a cylo player at 75 health or more picks up a health box, the team's cylo stats should get only the part of the 25-point box the player doesn't use. Today the team is over-credited. At 80 health, the team should get 5, not more.

In the ItemBoxMovement pickup branch for health of 75 or more, the player's health is topped up to exactly 100 first. Only then is the team's cyloStats row credited with 25 - (100 - health). Because health is already 100 at that point, the gap is zero. So the team row gets the full 25 instead of the surplus. The row is picked by cyloPlayerCount[n, 0], where 1 means row 0 and 2 means row 1.

The fix is to move the top-up so it runs after the cyloStats credit, just before Destroy, for each player slot. I'd rather reorder than capture the old health in a local, because it keeps each block's shape the same. The same block repeats for several player indices, so every one needs the reorder. That probably includes whichever slot backs cyloPlayerHealth[4], which still needs a look.

The test should set cyloPlayerHealth[4] to 80 and drop in an itemHealth box. It should then assert that health is 100 and cyloStats[0, 0] rises from 2000 to 2005.